In RichTextLogBehavior, the helper the I2C log code uses to unsubscribe from an old collection is called MakeHandler, but it only reads back the handler already stored in the RichTextBox's Tag. The name suggests it builds a new handler, which misleads readers about how unsubscribing works. It should be renamed so the name says what it does. Behaviour must not change.

Right now the property-changed callback for the I2C log, on the old-collection side, calls `oldCol.CollectionChanged -= MakeHandler(rtb)`. That helper returns `rtb.Tag as NotifyCollectionChangedEventHandler`, so it returns null when Tag holds something else. Its doc comment already says this, and that removing a null handler does nothing. The code is correct because it removes the same delegate instance that was stored. The name is the problem: "Make" reads as if a new delegate is built each time, and a new delegate would never match the subscribed one. Someone could "fix" it on that basis or copy the wrong pattern.

I'll rename it to `GetStoredHandler` and update its one call site here. Other files in this cleanup get similar readability edits. The SPI version just below probably needs a look for the same naming. There is no logic change. A test should confirm that swapping the bound collection stops updates from the old collection.